The test helper that answers a modal dialog acts on it as soon as the dialog becomes visible. Some dialogs load their content after they appear, such as a settings window that fills its data grid once shown. Acting too early makes those tests unreliable. Tests need a way to wait until a dialog is actually ready before answering it, while existing callers keep working.

Today Answer(Of T) starts a 200 ms timer. On each tick it scans Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs the Action(Of T) once and exits. A form can be visible while still empty, so the action may press keys on a dialog that has no data yet. The CSV merge tests need to wait until CSVSettei2's DataGridviewEx1 has rows before sending the confirm key. With a one-shot Action there is no way to express that.

I plan to change the callback to Func(Of T, Boolean). The timer is still stopped before the call, and it is restarted when the function returns False, so the check runs again on the next tick. That keeps the "not ready yet" decision with each caller. The alternative is a separate readiness predicate parameter, which would add a second lambda to every call site. The cost of my approach is that every existing Sub lambda becomes a Function that returns True. The wndPrevSelect call in the print test needs that edit, and any other Answer callers probably need a look too. One edge case is a dialog that never becomes ready: the timer keeps ticking and ShowDialog keeps waiting. That is acceptable in tests, but it means the callback must eventually return True. A test should show that a False return retries and that the action then completes.